The client doesn't build against the current entity model. `Document.DocumentType` is now a plain integer. The cash receipts/payments list and similar document lists still compare it directly against `Enumerations.DocumentTypes` values, and they import namespaces that no longer resolve. Until that is fixed, cash documents can't be filtered in the list. The goal is a clean build where the lists keep showing only their own document kinds.

This collection keeps cash receipts and payments, newest first, and gets updates from domain notifications. Both the add path and `EditItem` drop any incoming `Document` whose `DocumentType` isn't `CashReceipt` or `CashPayment`. They do this by comparing the property directly to `Enumerations.DocumentTypes` members. Now that `DocumentType` is an int, those comparisons no longer match the property type. The file also pulls in `CalteNix.Addax.Core`, `Entities.DomainEvents`, `Localization` and the server `Contract.DTO` namespace, and it probably uses none of them. Those imports get in the way once the shared types move.

I could cast the property to the enum, as another view model does with `(DocumentTypes)CurrentEntity.DocumentType`. Here I'd rather cast the enum constant to int and compare integers. That matches the int-based signatures elsewhere, such as `DocumentNumberExist(..., int documentType, ...)`, and keeps the existing early-return logic intact. The specifications list needs the same treatment in `DifferentDocument`, and its unused usings also go. A null item still returns early.

A test should push a `CashReceipt`, a `CashPayment` and some other type through both add and edit, then check that only the first two reach `Items` and that the ordering stays newest first. Any remaining uses of the old enum-typed property elsewhere still need a look.